The move-by-drag handling in this shape editor, and the same handler in the other shape editors, is hard to follow in OBB mode with Ctrl held. The drag delta is rotated into the body frame, then thrown away when Ctrl snapping rebuilds it from the raw drag, and rotated again. The order should be plain: snap the target position to the world grid first, then convert once for OBB, the same way in every editor. Drag results should not change.

Right now the handler copies args.DeltaSum into d. Outside AABB mode it immediately rotates d by the inverse of Entity.Body.Rotation. If Ctrl is held, it ignores that rotated d. It recomputes the target X and Y from _StartPosition plus the raw args.DeltaSum, rounds them with RoundToNearest to GridStep, rebuilds d, and applies the same inverse rotation a second time. Afterwards worldDVec rotates d back to world for OBB. So the snap is already done in world axes, but the OBB conversion is written twice, and the first conversion is wasted work whenever Ctrl is down. Anyone editing one branch has to remember to mirror the other.

I want a single ordering. Snap in world axes first, reading from d rather than args.DeltaSum so the snap works on the one value that flows through the method. Then apply the inverse rotation in one place for OBB. At that point d is still the untouched world copy, so the snapped result should match today's. I should confirm that Vec has value semantics, so that transforming d never changes args.DeltaSum. I considered keeping the early rotation and snapping in body axes instead, but that would round along rotated axes, not to the world grid, which is a real behavior change. The comment should say that the delta was Ctrl-snapped in world axes before the conversion.

The same pattern appears in the QR code, bar code, polyline, path curve and other editors, so each needs the same reordering. A test should use a rotated body in OBB mode, drag with Ctrl, and check that the final X and Y land on GridStep multiples in world space. It should also confirm that AABB drags and drags without Ctrl move exactly as before.